The property grid's context menu mishandles images in two ways. Pasting a PNG from the clipboard can put a raw stream into an image property instead of a usable picture. Saving an image ignores the format the user picks in the save dialog. Both should work correctly.

When pasting, the code checks Clipboard.ContainsData("PNG") first and assigns Clipboard.GetData("PNG") straight to item.Value. Applications that put PNG on the clipboard usually supply it as a stream, probably a MemoryStream, so the property gets a Stream object rather than an Image. I will check whether the returned object is a Stream and, if so, build the image with Image.FromStream. Anything else passes through unchanged, so a case where the data is already an Image still works. GDI+ needs the stream to stay open for the life of the image. I do not dispose it, so leaving it alone is correct. This also needs a using for System.IO.

For saving, img.Save(dlg.FileName) picks the encoder from the image's raw format, not from the chosen filter, so choosing JPEG can still write PNG bytes. There is already an encoders array behind the dialog filter. I will pass encoders[dlg.FilterIndex - 1] with null parameters, because FilterIndex is 1-based. I need to confirm that the filter entries and the encoders array keep the same order. A test should paste PNG stream data and assert that the value is an Image. It should also save with each filter and check the file's actual format.